In the Sqlite persistence save path for AssignedTask, the local that holds the resolved timeframe is called `timeframe`. That reads like a Timeframe object, not an int id, and sits right beside `item.Timeframe`. Please give it a name that makes clear it is an id, with no change in behaviour.

The save method works out which timeframe id to use. It takes `item.Timeframe.Id.Value` when `item.Timeframe` is not null, and falls back to `item.IdTimeframe` otherwise. It throws ArgumentException when the result is 0, then writes the result back into `item.IdTimeframe` before choosing between update and insert on `item.Id.HasValue`. The local holding that int is named `timeframe`, which readers can easily mistake for the `Timeframe` object it is read from. Renaming it to `timeframeId` matches the `IdTimeframe` property and the comments about ids.

This is a pure rename within one method, so the precedence rule, the zero check, the exception message and the InvalidOperationException on a null `Timeframe.Id` all stay the same. The rename touches only the local's declaration, the zero check and the write-back. I'd still search the method for any other use of `timeframe` that I might miss. Existing tests on the precedence (7 over 3) and on the zero case should pass unchanged. No new test is needed.